Several HART command handlers use local names that say nothing about their purpose, such as tag1, diagnosticInfo2, ivrPVCode_C54 and m_Result. This makes the read and write paths hard to follow and review. Rename these locals to say what they hold, without changing behaviour.

In this handler, the loop over requested items looks each name up in _Tag.Reply and stores the match in a local called tag1. That tag's Value is the bit number passed to GetBitValue, alongside the KDV failure value. The "1" suffix suggests there is a second tag, and there isn't one. I'll call it bitTag so the name matches the comment above it, which says the tag gives the bit to test. The same kind of cleanup applies in the sibling handlers: diagnosticInfo2 and diagnosticInfo3 become names for the item, write or read they serve, ivrPVCode_C54 becomes codeResult because it also holds the SV, TV and FV codes, and m_Result becomes status.

This is a pure rename, and each handler's logic and call order stay exactly the same. One thing worth a look: Find can probably return null here, and bitTag.Value is used without a check. I won't change that in a rename. Existing tests for the bit extraction and the code reads should pass unchanged, and that is the check that matters.